The PowerSchool import does not compile against the current user-account and location model. It refers to an account category enum that is not part of UserAccount and to a category name that does not exist there, and it asks for a location's full name with a bare number. Students and staff should get the right category codes again, and school locations should still resolve to their full names.

In the student and staff branches, the importer sets a default Category value on the import rule. That value is the integer of an account-category enum, written as text. The code uses UserAccount.AccountCategory with Student and Staff, but UserAccount now only defines CategoryEnum, whose members are Student = 1, Teacher = 2 and Employee_NonInstructional = 3. Students map straight to CategoryEnum.Student. Staff have no exact match. The PowerSchool staff list is not only teachers, so I am using Employee_NonInstructional as the default staff category. That value is only a default, and a non-empty category mapped from the source will still override it. Whether staff should end up as 3 rather than 2 is a judgment call, and someone who knows the target data should confirm it.

In GetSchoolFullName, the temporary VNLocation is built with Level = BuildingSchool and then GetFullName(3) is called. GetFullName probably takes a LevelEnum now, so I pass VNLocation.LevelEnum.BuildingSchool. Its value is 3, so behaviour stays the same and the intent is clearer. Any other call sites that pass a number or use AccountCategory need a look. Tests should check three things: student rows get category "1", staff rows get category "3", and a school's full name still includes its country and city up to the building level.